The GUI control classes in this file (Label, TextInput, Image, Slider, RadioButton) are hard to read and maintain. Their members and the helpers they call have meaningless one- or two-letter names such as OW, oy, c(), A(), oo and oN. Outside code that sets a slider's value or listens for its changes has to use these names too. Every reader has to trace back what each name means before changing anything, which slows work and invites mistakes. I want these names replaced with descriptive ones across the control hierarchy, with no change at all in behaviour or layout.

Right now the controls here draw themselves in OnPressed with Unity's immediate-mode GUI calls, passing along a rect called OW, a text getter c(), and a GUIStyle oy. Label calls GUI.Label with these. TextInput feeds the result of GUI.PasswordField or GUI.TextField back through an overload A(string). Image exposes A(Texture2D) to set its texture. Slider keeps its value in a public float oo and fires a public Action<Slider> oN when GUI.HorizontalSlider returns something different. Parsing goes through GuiReader.A with attribute names like "displayAsPassword", "minimum" and "maximum". None of the names says anything, and the overloaded A means different things on different types.

The cause is not a bug in this file. The base classes and helpers carry the opaque names, so this file can only read well once they are renamed too. TextControl's fields become Style, FontWeight, FontStyleName, FontFamily and FontSize, and its accessors become GetKey, GetText, SetText and SetFontStyle. The control rect becomes ScreenRect, and GuiReader.A becomes ReadAttribute. Here I just follow those new names. Slider's public members are mine to name: Value and OnChanged. These describe a horizontal slider bounded by minimum and maximum that notifies a listener on change.

I rename only and do not restructure. For example, I keep Value and OnChanged as public fields rather than making them properties or an event. That keeps the change mechanical and keeps callers' assignment syntax intact. Properties or events would change semantics, such as how += and null checks behave, and I don't need that now. The value != Value comparison, the null check before invoking the callback, the '*' mask character, and the 0f and 1f attribute defaults all stay exactly as they are.

Since Value and OnChanged are public, every caller that reads or writes oo or assigns oN probably needs updating. The same probably goes for callers of the old A overloads on TextControl and Image, so I'll search the project for all of them. The compiler will catch most misses, but a reflection- or string-based lookup would not, so those also need a look. No test should see any difference. What a test should pin down is that a slider parsed with minimum and maximum starts at minimum, and that the copy constructor keeps Value. It should also check that OnChanged fires only when the value actually changes, and that TextInput writes the edited text back so GetText returns it.